During face recognition, each similarity score is stored by looking up the position of the current stored face feature in the list of known features. That search runs again for every feature, which makes matching against many enrolled faces slower than it needs to be. It also puts the score in the wrong slot if the same feature entry appears more than once. I want each score recorded at the position of the feature that was just compared. I also want a few needless temporary variables in this form tidied away.

Inside the matching loop, after FSDK.MatchFaces fills fSimilarity, the code writes it to m_afSimilarity at m_fmLast.faceFeatures.IndexOf(faceFeature). IndexOf does a linear scan, so the whole loop costs quadratic work in the number of enrolled features. It also returns the first match. On a list of byte arrays that is probably reference equality, so if the same array is present twice, the second score overwrites the first slot and the later slot keeps a stale value. The loop already carries a running counter, iIndexCount, so I will write the score at that index. I still need to check that iIndexCount starts at zero and advances exactly once per feature, before any continue or early exit. Otherwise the slots could shift.

The other edits are cleanup with no change in behaviour. In getVersion, localversion is assigned and never used. The title bar still takes its version from AutoUpdateBLL.getLocalAutoUpdateModel().version as before. The ThreadStart local ts exists only to be copied into m_atsFR[i], so I assign the lambda straight to it. It captures the same fsdkci, bitmap and faceTemplateUsingEyes, and the thread is built and started the same way. sEncryCardId only relays CMCCardReaderHelper.Result into m_sUserCardNo, so I assign it directly.

A test should match a template against a feature list that holds a duplicated array. It should check that every index of m_afSimilarity gets the score for its own position and that no slot stays stale. It should also confirm the best-match result is unchanged for a list with unique features.